The Telvonia order download task opens its session as a plain Telvonia (FLX) session. It should open a Telvonia NDC session instead, so that orders listed by the load task can be read back and their bookings stored. Without this, downloading orders does not work.

TelvoniaOrdersDownloadAction calls GdsSession.GetOrCreateOpenedSessionAsync with GdsEnum.Telvonia. Orders are NDC objects, and the backends are probably set up the way the fixture describes them: GdsEnum.Telvonia gives FLX sessions through TelvoniaBackend, and GdsEnum.NDCTelvonia gives NDC sessions through TelvoniaNdcBackend. So the download opens the wrong kind of session for reading orders. The fix is to ask for GdsEnum.NDCTelvonia. I am not adding a mapping somewhere else, because the session type is picked right at this call. The failure path, which logs "Telvonia session creation problem" when Ok is not true, stays as it is.

TelvoniaOrdersLoadAction has the same call and needs the same change. Both tasks should run under one NDC session type. GdsNdcOrderInfo rows are still created with GdsEnum.Telvonia, and I keep that as it is.

The tests should check two things. The load task records yesterday's order as SessionCreated, skips today's order, and queues the download. The download task marks a listed order Parsed, stores its locator, and writes one gdsbooking row.